The nose skill's temporary attack boost can leave player attack damage permanently altered. If the level changes while the skill is active, the amount taken back differs from the amount granted. The same amount given at the start must be removed when the skill ends.

Right now the coroutine adds GetCurLevel() * 100 to GetPlayerAttackDamage. It waits n_KEEP_TIME, then subtracts GetCurLevel() * 100 again. That second call reads the level fresh. If the production level rises or falls during the wait, the subtraction uses a different number than the addition. Damage then drifts up or down for the rest of the game. For example, gaining a level from 3 to 4 adds 300 but removes 400, leaving damage 100 below where it started.

The fix is to capture the boost once in a local before adding it and subtract that same value afterward. I'm not recomputing or clamping, since the goal is a symmetric add/remove. I'll update the comment to say the same amount is removed. A test should change the level during KEEP_TIME and assert that damage returns to its exact starting value after the skill ends.